There is no single call that configures a PLL's N divider for a chosen DCO frequency. Composed and multi-N frequency-plan solvers need to set a PLL's divider value, intermediate frequency and output list in one consistent step, creating the divider if the slot is empty.

Today NDividerList only holds per-index NDivider entries, and a slot can be null. A solver that has picked Fvco and an Fdco for a PLL has to create the divider itself, compute Fvco / Fdco, set Fid and rebuild the output list by hand. That invites mismatches, such as a stale Outputs list or a Value that no longer matches Fid. I am adding a Set method that takes the PLL config. It creates the NDivider from pll.Design and pll.Index when the entry is null. It sets Value with RationalFraction.Divide(fvco, fdco), sets Fid to fdco, and replaces Outputs with pll.Assigned_Outputs. The Finish code elsewhere also moves to Divide, which keeps the arithmetic the same in both places.

The composing code calls this under other names, so Update and WZ just forward to Set. A test should check three cases. An empty slot gets created. Calling Set a second time replaces the outputs instead of adding to them. Value times Fdco equals Fvco. Whether a zero fdco can ever reach this method still needs a look.